The story screen does more than show a story. Tapping a link in a story body sends it off to whatever app the device picks. This screen should only display the story: the title in bold, the date, the body in the app's text colour, on the usual background. It should do no custom link hand-off of its own. The aim is to keep it as simple as the other screens being trimmed back the same way.

Today `OnCreate` finds the `webAbout` WebView and attaches a nested `LinkClient`. It then enables JavaScript and loads the story HTML with the base URL `file:///android_asset`. The background is transparent when `Vacancies.bWebImages` is set and `Vacancies.WindowColor` otherwise. `LinkClient.ShouldOverrideUrlLoading` lets any URL starting with `file:///android_asset` load in place. Every other URL gets wrapped in an `Intent.ActionView` and started through `view.Context`, and the client returns true. That interception is the only reason this screen needs `Android.Content`.

I could narrow the client's rules. But the goal is for the screen to launch nothing itself, so I'm dropping the class and the `SetWebViewClient` call entirely. Links then fall to the WebView's default handling, and I still need to check what that does on the devices we target, for both asset-relative and external links. The `Android.Content` using goes too. The rendering stays exactly as it is: markup, `dd MMM yyyy` date, colour and background.

The same trimming is happening elsewhere:
- the event location becomes a plain "Location" row with no maps launch,
- QR results just open as a view intent,
- the dialog elements lose their tap handlers,
- contact categories always go to `contactlist`.

A test should load a story containing a link and confirm this screen starts no activity of its own. It should also confirm the title, date and body render unchanged.